Windows shown through the GUI manager have no shared way to put a black backdrop behind themselves or to show the player's money. A result screen, such as the level-complete panel, sits straight over whatever is underneath. There is also no common bar at the top of the screen showing the current record's coins and ingots. A window should be able to ask, through its GUI data, for a full-screen black backdrop drawn just beneath it. It should also be able to ask for the coins-and-ingots bar, drawn once above everything. Without this, each window would have to draw these pieces itself, and they would look and layer differently.

Today `Draw` walks a copy of `guiList` bottom up and skips what its guard rejects. On Repaint it draws every window, and on other events it draws only the focused one, so a covered button cannot take a click. It then calls `RunClose` when the outermost pass ends. Nothing in that loop knows about backdrops or the economic display. The `GuiData` flags `isShowBlack` and `isDrawEconomic` are what windows will set, and I need to check that they exist on `GuiData` and are set where wanted.

The backdrop belongs in the loop itself. It is drawn right before the window that asked for it, and only when that window is shown, so it covers everything lower in the stack but nothing above. That order is what a test should pin: the black texture is the entry drawn just before `ui_complete_bg`. I load the texture once, as a static field through `Resource.LoadUI`, instead of once per pass. It follows the same repaint-or-focus rule as the window, so on input events only the focused window's backdrop is drawn.

The economic bar is different. It must sit above all windows and appear once even if several ask for it. So I OR the requests together across the loop, regardless of which windows actually drew this pass, and draw the bar after the loop. It shows the coin and ingot icons from `CommonTexture2.EconomicIcon`, indexed by the `StoreData.EConsumeType` values, each beside a label with `PlayerManager.currRecord.Coins` and `Ingot`. The labels sit at y 4, which a test helper can match on to check that the shown text equals the record's values. `currRecord` probably needs to be non-null whenever a window requests the bar; that is worth checking.